Several scene builders each define their own small asset-loading helpers for prefabs, clips, materials and textures, and in places still call Resources.Load with a cast directly. These copies are identical and are starting to drift in style. I want one shared set of by-name loaders used by every builder, so asset loading reads the same everywhere and changes in one place. Loaded assets should not change.

This builder currently defines private static Prefab, Mat, Clip and Tex helpers, each a thin cast around Resources.Load with a typeof argument. Yet the level-type setup still loads the sky, ground and crust textures through inline Resources.Load calls instead of its own Tex. Other builders carry the same helpers again: one has Prefab and Clip, another has Mat, Clip and Tex as one-liners, and the ObtaNo and Loader setups call Resources.Load inline for "buttonClick", "phoneConnected" and "splash". There is no bug, only duplication and uneven usage.

Since these builders are nested inside the same enclosing class in the Player namespace, I move the four loaders up into that enclosing class once. Nested classes can call the outer class's private statics, so I can delete the local copies rather than add a new utility type. I have to remove every nested duplicate, or that copy silently shadows the shared one. The more specific helpers such as AnimClip, Font and Mats stay local, since only one builder uses each. Each shared loader keeps the same name, cast and typeof, and the sky ternary is unchanged, so the sky texture stays null when sky is false, and every other asset resolves exactly as before. A check should confirm that everything compiles and that the built scenes still get the same backgrounds, textures and audio clips. A search for leftover direct Resources.Load calls in the builders would also help, though Font, Mats and AnimClip still use Resources.Load on purpose.